When a server ping fails and the player picks Title on the network alarm, the restart scene loads, but the action that asked for the check still goes on. For example, an account removal can still send its request. Choosing Title should end that action completely.

Today NetworkCheck loops on a ping. When the ping fails it shows NetworkAlarm, and if the player chooses Title instead of retry it loads ReefScene.RESTART and then does `yield break`. The `yield break` ends the check coroutine normally, so the caller that was yielding on it sees the check as finished and moves on. A flow like removing an account would then go on to send disUserInfo even though the player asked to leave. LoadScene does not take effect right away, so the caller probably gets at least a frame to act.

I would rather not make every caller look at a result flag, because each one could forget to. Instead the check never returns: after LoadScene it yields null forever. The owning object is destroyed with the scene, which stops the coroutine and its caller together. SessionCheck has the same issue with its OK path, so it gets the same fix. A test should fail the ping during account removal, click Title, wait for the restart scene, run some frames, and then assert that no disUserInfo was received and the account is not deleted.